The bridge's native structs are opaque today. BRIDGE_INFO exposes no fields, so nobody can read the bridge's own version or the version of the runtime it runs on. ThreadMap gives no way to reach the .NET thread that was made for an APL thread. Both need to be readable from managed code, so the session and threading services can report versions and find a thread's synchronisation object.

BRIDGE_INFO and ThreadMap are declared with StructLayout and NativeCppClass, and each holds only a private placeholder field: an int _value and a long _value. Managed code has no named member to read or write. The new session, event and exception services probably need to fill in version details and look up per-thread state. The natural fix is to give each struct named public fields. BRIDGE_INFO gets major, minor, build and revision for the bridge, plus runtimeMajor and runtimeMinor for the runtime. ThreadMap gets a tagGCHANDLE* sync pointing at the ThreadSync of the .NET thread made for an APL thread.

I keep the existing _value fields. Because the declarations are sequential, the new fields come after them, and ThreadMap now needs unsafe for the pointer member. Whatever struct size and offsets the native side expects still need checking, and so does the code that fills these structs in. A test should set the version fields and read them back, and should confirm that sync round-trips a saved handle.